Callers check a component call's success against the ComponentStatus enum using several different spellings: OK, Ok, and EXECUTE_SUCCEFULLY. Every caller should test against one clearly named success value, so the success check reads the same everywhere and stays unambiguous.

In this restore routine, both LoadIvAnbarListForRestoreFromGhatei and RestoreFromGhatei are compared against ComponentStatus.OK. Elsewhere, callers compare against Ok or EXECUTE_SUCCEFULLY. With this many spellings of success, it is hard to tell whether they are the same member, and a new caller can easily pick the wrong one. The enum probably needs a single success member, OperationSuccessful, and every comparison should use it. I will only swap the member name. The restore loop stays as it is: the load check, the per-document restore check, and the co counter that goes up only for successful restores.

Renaming means every caller across the solution has to move over, including the ones in other files. The enum definition and whatever the components return probably need a look too, to confirm that they produce OperationSuccessful. A test should check that a successful restore still increments the count and updates the label.